The trace test helpers in TraceTests repeat themselves. Reading the trace panel's title, listing its tree's node texts, and double-clicking a node by tag each reach into TracePanel's private fields on their own. Two of them also carry their own copy of the same recursive tree walk. When a test needs another way of looking at the tree, the walk has to be copied a third time. The helpers should share one way of reaching the panel's private fields and one tree traversal. What the tests check and how they behave must not change.

TraceTests has a generic TraceField<T> that fetches a private TracePanel field by reflection. Title() and Tree() don't use it and repeat the GetField call themselves. Tree() defines a local Walk that flattens the TreeView into node texts. Dbl defines a second local Walk that flattens it into TreeNode objects, finds the one whose Tag equals the given string, and invokes TreeView's non-public OnNodeMouseDoubleClick with a synthetic left-button double-click. The two walks are the same pre-order recursion and differ only in whether they yield n.Text or n.

I'll keep a single traversal that yields TreeNode, since that is the more general shape. Tree() becomes a projection to Text, and Dbl does a First on the tag. It takes an optional TreeNodeCollection and falls back to the root collection of _tree when none is given, so it can recurse into itself without needing a local function. The other option is to keep a text-only walk and have Dbl look nodes up some other way. That would still leave two traversals, so I'm not taking it. Title() and Tree() will go through TraceField<T>, so TraceField can be declared before or beside them. In C# order doesn't matter, but grouping them reads better.

Order and completeness have to stay the same. Pre-order (parent, then children, then the next sibling) must be kept, because tests probably compare Tree() against an expected ordered list. Dbl must still throw when no node has the tag, because First does that. The cast on Tag as string still treats untagged nodes as non-matching. Nodes() is lazy, so each call re-reads the current tree, as the old code did. No production code changes. The existing trace tests are what pin this down: they should pass unchanged, with the same title, tree listing and double-click behaviour.